In the ant colony route-building loop, the list of clients an ant has not yet visited is held in a variable named `clustet_n_visitado`. The name has a typo and mixes abbreviations, which makes the loop harder to read. It should have a clear Portuguese name that fits the rest of the code. Behaviour must stay exactly the same.

For each ant in `listaDeAtratividades`, the loop builds `clustet_n_visitado` from `_cluster`, keeping the nodes the ant's linked list does not yet contain. While that list is not empty, the loop takes the ant's last client `i`. It weights every candidate `j` by pheromone raised to `alfa` times inverse distance raised to `beta`, normalises those weights into `P`, picks a node, appends it to the ant and removes it from the list. The loop then closes the route by appending the first node. The only problem is the name, which has a typo ("clustet") and a cryptic "_n_" abbreviation. I rename it to `naoVisitados` ("not visited"), which matches the Portuguese naming of `formiga`, `feromonio` and `numeradorP`.

The variable is local to this loop, so only its declaration, the `while` condition, the `numeradorP` query and the `Remove` call need updating. I am not touching the quadratic `numeradorP.Sum` inside `P` or the `Count()` call. Those are separate concerns and would blur a pure rename. Existing route-construction tests should pass unchanged. If there are none, a seeded run comparing routes before and after the rename would show that behaviour is identical.